Several gameplay timings and counters are off, and the play tests encode the wrong behaviour. Pressing two direction keys in the same frame should still move the player exactly one grid step. The energy-bar pause after a breaking action (breakregen) should last the full 3 seconds, not about half of that. The inventory bar should update as each item is picked up, not only when the magnet later checks for room. The Rocket energy upgrade should really lower the rocket flight's energy cost. The tests should pin down the correct behaviour so these stay fixed.

The existing tests describe the faults in their own comments. The breakregen test says the pause counter "runs double, so 3 s is about 1.5 s". It checks energy at 50 after only one second and then expects regeneration two seconds later. The inventory test says the bar refreshes only "when the magnet checks for room for the drop left over". So today the HUD is right only because of a side path, not because adding an item updates it. The J14 throw test sets energy to 2 and waits for the recall. It never checks how fast the flight drains energy, so a Rocket energy level that has no effect would go unnoticed.

The cause is probably in the game code, not in the tests. The regen counter is likely stepped twice per frame or stepped in two places. The bar refresh belongs wherever an item count changes, not in the magnet's room check. The rocket drain likely ignores the upgrade level. For movement, the movement script probably takes one step per pressed key, or re-targets on each key, so pressing D and W together moves twice or diagonally. The rule I want is one step per frame: the target goes from (3, -2) to (3.5, -2) and no further. I would not hide the double counting by halving the 3 s constant. That keeps the wrong model, and any other reader of the counter stays wrong.

Fixing the pause length changes other timing. ProgressTests waits for a transfer after the genregen buff, and that wait has to grow from 2 s to 3.1 s, probably because regen now stays paused longer. Other tests that rely on short pauses still need a look.

The tests should pin these down. The pause test should read energy at exactly 50 after 2.9 s and see it rise to between 50.5 and 52 by 4 s. The bar should read "Canvas/HUD/InventoryBar: [99%]" after the pickups. In J14, with "Upgrade_Rocket energy_level" at 100, energy should sit just under 90 right after the throw. One second later it should be about 88, which is 1 for the flight plus 1 for the working drill. With energy set to 1, the drill should be recalled within 0.1 s.